The USB connector that the device plugin creates is given the direction Out before it is attached to the device root. A device's USB port faces the host, so it should be described as pointing upstream. That way the system model and any connection logic see the device-to-host relationship correctly.

Right now the code uses IConnectorHighLevelHelper.CreateInstance to build a UsbConnector instance named from UsbConnectorCatalogItem.DisplayName. It then calls SetConnectorDirection with ConnectorDirection.Out and adds the connector to the root through deviceHighLevelHelper.AddConnector. For a USB device, "Out" says nothing about topology. What matters is that the device port connects toward the host, so the direction ought to be ConnectorDirection.Upstream. I'm assuming that value exists in NationalInstruments.SystemModel. I'll switch the argument and update the comment above it so it no longer says Out.

The order stays as it is: the direction is set before AddConnector runs, because the existing comment states that attaching happens afterward. I should still check whether anything else reads this connector's direction and expects Out, for example matching rules that pair Out with In on a host-side connector. Those would probably need to accept Upstream now. A test should build the device and assert that its USB connector reports Upstream after it is attached.